Two methods in GameRes are hard to follow because their local variables have meaningless names. In SubstractToStorageCap the returned flag is called `ss`. The variation-string parser uses `ss`, `sss`, `ssss` and `sssss` for each successive split, so a reader has to count letters to work out which piece of "id-min[,max]:chance" they are looking at. I want these locals to have descriptive names so the methods can be read and maintained safely. Behaviour, error messages and parsing results must stay exactly the same.

SubstractToStorageCap takes the player's current storage capacity and checks wood, food, ore and amber in turn. For each one, if the incoming amount is positive and would push the player over the cap, it trims the amount down to the gap. That gap can be negative if the player is already over the cap. The method then sets a bool named `ss` and returns it. The parser below it splits a string on ';' into entries. It splits each entry on ':' into an id/count part and a chance part. It splits the id/count part on '-' into the item id and a count range, and splits the range on ',' into min and optional max. Those arrays are named `ss` through `sssss`, one more 's' per level. Nothing is wrong functionally. The problem is readability: the names say nothing about which piece each array holds, and `ss` even means two unrelated things in the two methods.

My plan is a pure rename of locals, with the names taken from what each value is. The flag in the cap method tells whether any resource got limited, so I'll call it `restricted`. In the parser the levels become `entries`, `parts`, `id_counts` and `min_max`, which follow the "id-min[,max]:chance" format already described in the comment. I'm leaving `e_s`, `g_rv` and the parameters alone, because they are at least guessable, and widening the change adds risk for little gain. I'm not restructuring the parser, for example with a regex or a helper per level. That would change how errors and partial results behave, and this task is only about names.

Several things must not move. The length checks stay the same: exactly two pieces after ':', exactly two after '-', at most two after ','. Each failure still logs "Error parsing game res variation: " plus the whole string and breaks out, so entries added earlier are kept. A missing max still falls back to min. The chance is still divided by 100f. Each index has to point at the renamed array that matches the old one: `parts[1]` for the chance, `id_counts[0]` for the id, `min_max[1]` for the max. Swapping any of these would compile quietly and break parsing. Since all the names are locals, no other code should need changes. I'll still check that no new name shadows a field in GameRes.

A test should pin the current behaviour. "12-2,5:25" should give item 12, min 2, max 5 and chance 0.25. "12-3:50" should give min equal to max equal to 3. A malformed second entry should keep the first and stop. The cap method should return true and adjust only the resources that overflow, and return false when nothing overflows.